Resetting this AR card in the middle of a round does not give a clean new round. A story clip that is starting or playing keeps going, a transformation or story step still scheduled fires afterwards, the check marks on right answers stay visible, and a choice that is still sliding can end up away from its starting spot with its extra piece showing. Also, while a wrong choice is still sliding back, another tap can already move a choice. After a reset, the card should look and sound like a fresh start. Choices should only become tappable again once a wrong one has settled.

Today the reset code clears SelNum, State, isPlayer, CanClick and isMove, empties rightObj, plays clips[0], and puts each choice recorded in oldPos that Find resolves back at its stored localPosition. It does nothing about work already under way. Invoked calls like StoryPlay or ShowObj1/ShowObj2 still arrive later. CommonVideo keeps playing, with isOpen and isPlayingAtPos still set. The "Check" child of each right choice stays on, because rightObj is cleared without touching its entries. A DOTween move still running overwrites the position I just restored. A wrong choice whose return tween already finished keeps child 0 visible.

For the reset I cancel all invokes first. I stop and close CommonVideo, clear its two flags, and bring back the looping clip with clips[10], which is probably what the end of a story clip does. Before clearing rightObj, I hide each entry's Check. For each oldPos entry that Find resolves, I rewind its transform tweens before setting the position, so no tween finishes later and moves it. If it is neither RightSel1 nor RightSel2, I also hide child 0. I use DORewind and not only a position assignment because the tween would otherwise win. It also matches how the other cards now cancel walks on reset. Names Find cannot resolve are still skipped.

In SelMoveEnd, isMove is cleared at the top, so a wrong choice is still sliding back while taps are accepted again. I move the clear into the slide's OnComplete, next to showing child 0. On the right-answer branch it is cleared at once, as before. If a reset lands mid-slide, the rewind keeps that OnComplete from showing child 0 or clearing isMove in the new round. That is fine, because the reset already clears isMove itself. Tests should cover three cases. A reset during a wrong choice's slide should leave it at its recorded spot with child 0 hidden. A reset during a story clip should stop the video and fire no later StoryPlay. A tap during the slide-back should move nothing.